A cell view in a 2D layout can be saved to XML, but it cannot be loaded back. Its location in the grid, its margins, the embedded view and its image file path are lost whenever a saved layout is reopened. Cell views should load from the same XML they write, so layouts survive a save-and-reload round trip.

sCellView2D has a WriteToXML that emits a CellView node containing a Location element with Row1, Row2, Col1 and Col2 attributes, a Margins element, a nested view and an ImageFile value, and then closes with WriteNodeEnd("CellView"). Nothing reads that node back, so I'm adding the counterpart. I'll read line by line until EOF and switch on inFile.TagText. Location and Margins come from attribute pairs through the cXMLFile.FindInt/Dbl/BoolAttrFromPairList helpers, with defaults of 0 for the numbers and True for Absolute. Margins gets rebuilt through the sMargins2D constructor in top, left, bottom, right, absolute order, and I need to check that this order matches what WriteToXML writes. ImageFile takes ValString.

The nested view is the delicate part. sView2D is also getting a ReadFromXML that defaults XMLTag to "View2D" when it is empty. Inside a cell the node is written as ViewInCell, so I set View2D.XMLTag to "ViewInCell" before handing over, and I pass "/ViewInCell" as its end tag. Without that, the inner reader could stop at the wrong closing tag or run into the outer one. I stop at either the caller's inEndTag or "/CellView", so the method works both standalone and embedded. A round-trip test should write a cell view with non-default rows, columns, margins (including Absolute=False), an image path and a populated view. It should read the result back, check every field, and confirm the reader stops at /CellView and leaves later content for the caller.